The public method on CrowdSpawningRules that spawns a crowd at an exit is misspelled as "Exist" instead of "Exit". The name misleads anyone reading or calling it. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

CrowdSpawningRules.SpawnCrowdFromChosenExist takes an exit Transform, instantiates the crowd prefab at the exit's position, and counts one civilian as converted per call. "Exist" is a typo for "Exit". The parameter is already named exit, and so is the summary comment. I'll rename the method itself rather than add a correctly spelled wrapper. Keeping the old name as an alias would leave two entry points and keep the misspelling alive. Since this is a plain C# method, the compiler will flag any caller I miss.

The callers I know of are CrowdSpawning, which picks a random entry from exitPoints, and the GameTests helpers. One helper spawns at a new "Exit" GameObject. Another test calls the method twice on a building's first child and checks the victory screen and totalCiviliansCount. All of them switch to SpawnCrowdFromChosenExit. I should also check whether anything refers to the method by name as a string, such as SendMessage or Invoke, because that would break silently. The existing tests already cover the behaviour, so once they compile against the new name they should pass unchanged.